When a defence unit is recycled, a mothership rotation tween that is still running is not actually stopped, so it can finish on a reused unit. The upgrade effect also stays on the unit's list of used pool objects after it has already gone back to the pool. A recycled unit should start clean, with no leftover tween finishing on it and no stale pool entries.

ResetToDefaults calls LeanTween.cancel(gameObject) and its comment says this stops the mothership rotation tween. That rotation tween runs on the parent object, though, not on the unit's own gameObject, so the cancel never reaches it and the tween can still complete after the unit has been pooled and reused. I point the cancel at parent instead of adding a second cancel on gameObject, because the comment names only the rotation tween. Whether any other tween runs on gameObject itself still needs a look. I also need to confirm that parent is always assigned by the time reset runs.

Separately, the coroutine that waits one second and then returns upgradeEffect to the pool leaves that effect in usedPoolObjectsInLifeTime. ReturnActiveUsedPoolObjects could then probably return it a second time, even though it may by then belong to another user. I remove it from the list right after returning it. A test should reset a unit during a rotation and check that the rotation does not complete. It should also check that an upgrade effect that has already been returned is not handed back again on reset.